Two test classes each answer the open-file dialog with their own private helper, and the two have already drifted apart. The one in the patient test finds the Open button by a different text match and clicks it straight away. The ECG test's helper can hang if the dialog refuses the file. I want a single shared way to answer file dialogs and message boxes that every test uses, and that fails instead of hanging.

Right now the patient tests have a `ChooseFile` helper. It polls every 200 ms for a modal visible form, types the path into the first drop-down `ComboBox` it finds, and clicks the button whose text without "&" is "Open". It stops its timer first, before typing and clicking, so a message box the upload shows afterwards would never be answered. The ECG tests carry a separate private `Choosing`. That one keeps polling, answers message boxes with Yes and gathers their texts. But it calls `PerformClick` inside the tick, so the click's modal loop blocks the tick that should handle a box the dialog itself raises. It also has nothing to stop a dialog that rejects the file, and the test then hangs.

I'll move `Choosing` into `Ui` as a public helper and fix it there. It will find the file-name box as a plain `ComboBox` with `DropDown` style. It will post the Open click with `BeginInvoke` so the next tick can answer any box. It will remember the dialog it answered, and if that same dialog is still up on a later tick, it cancels it so the test fails rather than hangs. Both test files then call `Ui.Choosing`, and `ChooseFile` goes away. The existing ECG upload tests should keep passing, including the patient test's upload and save of a picture.